When a screen has several of these dot sliders, moving one slider cancels the pending value-changed notification of another slider that was just moved. Only the last-touched slider ends up running its OnSliderValueChanged command, so the other slider's new value is silently lost. Each slider should debounce its own changes independently, firing its command once its value has stayed still for the usual delay, whatever the other sliders are doing.

Right now the debounce goes through the static DispatcherTimer. The property-changed handler calls DispatcherTimer?.Stop(), then InitDispatcherTimer builds a new timer wrapping the control's command and stores it in that same static field, and the handler starts it. Because the field is shared, a change on slider B stops the timer slider A started, and A's Execute never runs. The doc comment on InitDispatcherTimer even says a change on one slider restarts the wait for every other slider. The Elapsed handler has a related flaw: it stops whatever DispatcherTimer points to when it fires, which may be another slider's newer timer rather than the one that elapsed.

I'm keeping InitDispatcherTimer and the static field in place, so the change stays small. Right after creating the timer, I copy the new instance into a per-instance field, _valueChangedTimer, and do both the stop and the start through the control's own field. In the Elapsed handler I stop the sender, so each timer only ever stops itself. I also update the doc comment to match this behaviour. A cleaner fix would drop the static field altogether, but other code may still read it, so I'm leaving it.

A test should move two sliders within the interval and check that both commands run with their own values. Repeated changes on one slider should still collapse into a single run.